The hub panel test class also carries two tests that are really about the guide system: when the back key is held by an on-screen guide step, and how a guide step ends on a background click and moves to the next step. They drive GuideManager's shared singleton and static state directly, which makes the class harder to read and ties hub panel tests to guide internals. I want this class to cover only hub panel behaviour, such as music and button clicks, and to keep its remaining tests intact.

Right now two tests in the class set up guide state themselves. TheGuideHoldsOnlyWhileAStepIsOnScreen checks the back key three ways. With no step, Escape opens a QuitBox. With a step on screen, set through SetNextStep, SetDesc and EnableMask, Escape shows the cancelPanel instead, and clicking cancelPanel/btSure sets GuideManager.GuideOver and removes guide(Clone). After a fresh Hub.Enter from the saved state, a finished guide no longer holds the key. GuideStepEndsOnTheBackgroundClickAndGoesToTheNextStep registers a one-shot background click with AddBgClickEvent. It asserts the callback runs once, the guide goes inactive, the step becomes 5 after a short wait, and a second click does nothing.

Both tests depend on GuideManager.GetInstance(), and the first also on the static GuideOver flag, not on anything the hub panel owns. That makes them sensitive to guide state left behind by other tests, and it makes the class read as if the guide's rules were part of the hub. I could keep them and add a reset of guide state around each one, but that still leaves guide behaviour living in the wrong class. The cleaner choice is to drop both and leave the hub tests, starting with ShopMusicPlaysOverTheHubAndButtonsClick, unchanged.

The cost is coverage. The first test was also the one that checked plain Escape on the hub opens a QuitBox. I still need to check whether another hub or guide test already covers that, and whether the cancel-panel path and the background-click step change are tested elsewhere. If they aren't, they belong in tests aimed at the guide. Nothing outside this class has to change, and the remaining tests need no edits since they never touch guide state.